The LoggingSpecificationDocument gRPC service exists, but the automation server never registers it. Clients therefore cannot reach the logging specification data model over gRPC. The service needs to be discovered and hosted the same way the other automation services are, so its endpoints become usable.

LoggingSpecificationDocument derives from the generated LoggingSpecificationDocumentBase and implements IAutomationService. Nothing in this file exports it to the server host, so no service definition gets built for it and it is probably never bound. Other services appear to be wired up through a factory class marked with ExportAutomationServiceFactory that derives from the generic FlexLoggerServiceDefinitionFactory<T>. I should confirm that in a sibling service before relying on it.

The lightest fix follows that pattern: an empty, sealed, internal factory class sitting next to the service, with the attribute and LoggingSpecificationDocument as the type argument. The generic base presumably handles construction and binding, so no extra code is needed. I avoid putting the export attribute on the service class itself, because the discovery mechanism looks for factories. I still need to check that the service's constructor dependencies are available where the base factory creates it. A test should verify that the server exposes the LoggingSpecificationDocument service and that a client call reaches it.